The upload screen view model is still named `_uploadScreen2` wherever it gets passed along: in locals and in parameters of the upload and send methods. The leading underscore makes it look like a field, and the "2" implies a first screen that doesn't exist. I want one clear, conventional name used throughout, so the upload flow is easier to read.

The `UploadDocumentsViewModel` instance is created in several places. In one it comes from `IoC.Get`, and in others it is built with a fresh `EventAggregator`. It is then threaded through helpers such as `UploadAllOrSelectedInBackground`, `UploadCompositionInBackground`, `SendDocumentsToOutput`, `RemoveUploadItem`, `FinishUploadViewModel` and `RemoveDocuments`. Everywhere it is called `_uploadScreen2`. That breaks the local and parameter naming style, since the underscore prefix usually marks a private field. It also hints at a sibling that isn't there.

I'll rename it to `uploadScreen` in every local and parameter across these files. The rename has to be complete within each method body, because any leftover reference would stop compiling. That makes the compiler the main check. Behaviour must not change: the same object still goes to `Handle`, `Callback.Invoke`, `NavigateToSource` and the removal helpers, in the same order, inside the same semaphore sections. Nothing new needs a test. The existing upload paths should run exactly as before.